The calendar tests for event 5510, the Science Museum Field Trip, expect the times to read "9:00 AM - 1:00 PM" exactly. The event's start is stored as a date that the screens convert to the phone's local time. On any machine whose time zone differs from the one the expectation was written for, the list and detail tests fail even though the app is correct. The tests should pass in any time zone and still check that the times shown are the right ones.

The list test checks `#txtEventTime "9:00 AM - 1:00 PM"`, and the detail test looks for the bare "9:00 AM - 1:00 PM". The fixture entry for 5510 holds `schedule.start.date` and `durationMinutes`. The screens probably format the start in the phone's local time, which makes the hard-coded string depend on the test host's zone. I don't want to force a zone or mock the clock in the app, because that hides the conversion I actually want covered. Loosening the assertion to "some time is shown" would also stop checking anything. So I'll derive the expected text from the same fixture data the app reads. I parse the start with InvariantCulture and AdjustToUniversal, call ToLocalTime, and add `durationMinutes` for the end. Then I format both with "h:mm tt" under InvariantCulture, joined by " - ", matching what the screens print.

Edge cases need a look. With AdjustToUniversal, a date string that has no offset is left unadjusted, and ToLocalTime then treats it as UTC. Whether that matches the app's handling depends on how the fixture stores the date, so I should confirm it carries a zone marker. An event that crosses midnight still formats correctly, since only clock times are compared. The invariant AM/PM designator matters because a non-English culture would print other markers, and I'd need to check that the screens use the same. I'll put this in a small `LocalTimes(id)` helper next to the other helpers and use it in both tests, so the tag and description assertions stay unchanged.